The league standings menu no longer compiles. Each daily and weekly row controller expects its own concrete score type as its entry, but the standings data now hands over its entries in a more general form. Both standings lists need to build and populate their rows again.

When the daily and weekly standings are filled, each row is instantiated from its prefab and given a rank and `top.Entries[a]`. The `Entry` property on `MenuLeagueDailyStandingRowController` and on `MenuLeagueWeeklyStandingRowController` takes an `OurWebScore`. The collection behind `top.Entries` probably now holds a base score type, so the compiler won't convert it implicitly. Several nearby files are also being adjusted to renamed or reshaped APIs, so this looks like the same kind of drift.

I'll add an explicit `(OurWebScore)` cast at both assignments rather than loosening the row controllers. They probably rely on fields that exist only on `OurWebScore`, and changing them would reach into other files. The catch is that if an entry isn't really an `OurWebScore`, the cast throws at runtime instead of failing at compile time. I still need to check what the league web layer puts into `Entries`. A test should open both the daily and weekly standings and confirm the rows show the expected entries with no cast exception.